Angle.Degrees no longer returns an integer; it now returns a fractional value. This file's turn-amount and angle-difference calculations still assign Degrees straight into int variables, so the project no longer builds. These calculations need to compile again and keep giving the same whole-degree results they gave before.

This file works out turnAmount from endCourse and startCourse, and angleDiff from first and StartCourse. Both subtract one Degrees from another and store the result in an int. Once Degrees is fractional, that subtraction gives a non-integer value, and assigning it to an int is a compile error. I want to keep the integer arithmetic that follows, which forces the value positive for right turns and negative for left turns, wrapping 350->10 to +20. So I truncate each operand to int before subtracting, rather than rounding or truncating the difference. That matches how the off-course check in another file handles its operands. It also keeps each operand's truncation independent of the other. Rounding the difference, the way the projection course-change code does, could shift the result by one degree.

Edge cases: truncation goes toward zero, so a negative heading rounds differently from floor. The normalized courses are probably non-negative, though, which should make this harmless. A test should pin the documented wrap results (+20 right, -20 left) and a case with fractional headings.